The in-app updater takes the installer address from the update manifest, downloads whatever is there and runs it. It never checks that the address uses an acceptable scheme, or that the file received is the one the release meant. Manifests will now carry a `sha256` of the installer. The updater should refuse a plain-http installer address with "Địa chỉ bộ cài không an toàn" and refuse a download whose hash differs with "Bộ cài tải về không khớp mã kiểm tra." In both cases nothing may be saved or run, and the next launch must not report a failed install.

Today the test helper `Manifest` builds a manifest with only version, notes, required, url and manualUrl. The updater flow behind the primary button downloads from `url`, saves the file under the Updates folder of the persistent data path and runs it. The existing failure test serves an installer when one is given, expects a retry and a manual download, and expects `AppUpdater.LastInstallFailed` to be remembered on the next launch. Nothing ties the bytes received to the release that announced them, and nothing checks the address before fetching.

I'll add a `sha256` field to the manifest and have the updater compare it with the downloaded bytes in memory, before anything is written. A simpler route would be to write the file first and delete it on mismatch. I won't do that, because the task says nothing may be saved, though the new test only asserts that `Updates/setup.sh` does not exist afterwards. It shouldn't appear even for a moment. The scheme check happens even earlier, before any request is made. Neither refusal should set `LastInstallFailed`, since no install was attempted, and the primary button must come back enabled with the error as the status text.

The helper has to compute the hash of the exact installer the test server returns. Otherwise the existing retry test would fail on the hash check instead of the intended download or install error. So `Manifest` gains an `installer` argument and hashes its UTF-8 bytes with `Convert.ToHexString`. That produces uppercase hex, so the updater's comparison should probably ignore case. Where the installer is null, the helper hashes an empty string, which is harmless because the download fails first. The helper also gains a `url` argument so one case can point at a plain-http address.

The new theory pins down both refusals. The server serves a script that exits 3 while the manifest declares the hash of one that exits 0. An http address gets the address error, and a mismatch from the test server's own address gets the hash error. In both cases no file is written and no failed install is recorded. I still need to check how the scheme rule treats the test server's `{base}` address, since the mismatch case must get past that rule. Loopback is probably what lets it through. I also need to decide how a manifest without `sha256` is handled; refusing it seems right. Whatever publishes the manifest must start emitting the field.